The hydrology and hydraulics loading library has many casts that do nothing: integer casts on element-type constants, a double cast on values that are already doubles, and upcasts to IField. They clutter the validation and field-access code and set off redundant-cast warnings. The code should compile cleanly without them and behave exactly as it does now.

In the validation helpers, the conduit-defaulting CheckIfGreaterThan and CheckIfNegative overloads forward DomainEnum.Conduit cast to int into the overloads that take an int elementType. The sorted-values loop also casts each valuesArray entry to double before assigning it to currentVal. Both casts look redundant. That holds only if DomainEnum.Conduit is already int-typed, probably an int constant rather than a true enum, and if valuesArray already holds doubles. I need to confirm both. With a real enum or an object array, dropping the cast would either fail to compile or send the call to a different overload.

Overload resolution is the main risk. Without the cast, a forwarding call must still bind to the int elementType overload and not loop back into the shorter overload. The same check applies wherever ElementType arguments lose their casts, and to the VolumeType conversion. This is purely a cleanup, so tests should show that nothing changes. The CheckIfNegative and CheckIfGreaterThan notifications should still report the conduit element type, and the duplicate-skipping in the ordering check should leave prevVal exactly as before.